Clearing game data keeps purchased items only the first time. After one clear, a second clear loses them, for example HavePJ is no longer 6. Purchases should survive any number of data clears, because players should never lose what they bought by resetting progress.

Right now ClearData gets the purchase keys from SaveBuy.instance.GetBuys(), calls PlayerPrefs.DeleteAll(), and writes each key back as 6. The values come back, but the record of which keys count as purchases probably lives in PlayerPrefs as well, so DeleteAll wipes it and nothing rebuilds it. On the next clear, GetBuys() probably returns nothing and every purchase is lost. The simplest fix is to call SaveBuy.instance.Save on each key inside the same loop that restores the value, so the list is rebuilt along with the values. Another option is to stop using DeleteAll and delete only the non-purchase keys, but that means tracking every other key. Moving the list out of PlayerPrefs would mean a larger change to SaveBuy.

I still need to check what Save does. It must not add duplicate entries, and it must not overwrite the value of 6 that was just written. I also need to check that the order against SetInt does not matter. The test should clear once, then clear again through the Clear button and the ClearDataPanel Yes button, and assert that HavePJ is still 6.